When importing document issues fails, the error written to the log is built by fetching the translated "TEXT_ERROR_BO_IMPORT_GEN" text and formatting it by hand at each call site. Other messages in the driver do the same, and some even glue values in front of translated text, so translators cannot control where the values go. Failure messages for document issue imports should be produced the same way as the rest of the translated, parameterised text, filled in by the translator. That keeps wording, argument placement and any fallback behaviour consistent across languages and call sites.

The three catch blocks that report a failed document issue import each call String.Format on the result of Translator.LoadString("TEXT_ERROR_BO_IMPORT_GEN"). They pass the translated business object type name for "AIBOType.DocumentIssue" as the first argument. The second argument is either a "class - number - sheet - revision" string built from DocClass, DocNo, DocSheet and DocRev, or an empty string in the third block. The composed text goes to LogManager.LogError together with an exception or a message taken from exp.InnerException or exp itself. The formatting is done by the caller, after the translator has already handed back a raw pattern.

That split is the problem. Every caller re-implements "look up, then format". Any care the translator could take with a parameterised resource is skipped: culture, a missing key, or a pattern whose placeholders do not match the arguments. The related warning about an invalid standard reference elsewhere is worse. It prepends BusinessObjectID to the translated text, fixing word order in code. The clean fix is to hand the arguments to the translator and let it produce the finished sentence. That means using LoadString with the key followed by the values, the same form the status bar text "TEXT_STATUS_CONNECT" is expected to use. I prefer this to keeping String.Format and only tidying the argument building. Keeping it would leave formatting scattered and would not help the concatenated warning at all.

The arguments themselves do not change. The document identity string is still concatenated in the caller with " - " separators, and the third block still passes "" for the second slot. The rest of each catch block stays exactly as it is: the exception objects passed to LogError, the Split('\n')[0] on the inner message, setting ImportState to Ignore and docissueSaved to false, and the return false. The edge cases sit in the resource text. "TEXT_ERROR_BO_IMPORT_GEN" has to carry placeholders for both arguments in every language. "TEXT_INVALID_STD_REF" now needs a placeholder for the business object ID, because the caller no longer prefixes it. If that resource text is not updated, the ID silently disappears from the warning.

Other places that still call String.Format on a LoadString result probably deserve the same treatment. I still need to check that each affected resource string has placeholders matching the arguments it is now given. I also need to confirm how the translator's argument-taking form behaves when a key is missing, since that now decides what reaches the log.

A test should pin down that the translator formats a parameterised resource with the arguments in order. The connect message is a good case: user "ALICE" and server "http://host/" must yield "Connected as ALICE to http://host/". It is also worth asserting that no invariant-culture resource value starts with its own key. That probably catches entries left as placeholders, or texts like the old invalid-reference one that assumed the caller would put something in front.